The seamless highlight-state telemetry builds its value by passing an already interpolated string through string.Format, which is redundant and raises analyzer warnings. It should just use the interpolated string directly, with the same telemetry output. This is part of a broader cleanup of redundant code.

Right now platformVal is built as string.Format($@"{highlightState}:{...}"). The interpolated string is fully formatted first, and that result is then passed to string.Format as the format string with no arguments. That does nothing useful. It is also fragile: if the interpolated text ever contains a brace, string.Format would read it as a placeholder and throw. The elapsed value is a TimeSpan rendered as text, for example "On:2.03:00:00". I don't expect braces there, but the extra format pass is pointless either way. Dropping the string.Format wrapper and keeping only the verbatim interpolated string gives the same text and clears the analyzer warning.

The same cleanup runs through the related code: a discarded return value, single-use temporaries such as writePath and seamlessRootKey, and the updateVersion1 alias. None of it should change behavior.

Still, a check or test should confirm that the telemetry attribute value keeps exactly the "state:elapsed" shape. It should also keep reading LastUpdate.Value the same way, so the nullable handling stays as it is.